When the TaskParam body is read, the category byte is compared against constants from the old CONST.TASK_CATEGORY group. The protocol's task categories are now defined in a dedicated task category enum, so the old names no longer match the current definitions. The comparisons should use the current enum members, so that each category still selects the same body member and reads the same wire bytes.

The body reader takes the category byte, compares it against each task category in turn, and for the one that matches it allocates a fresh instance of the matching TaskParam.BODY member and reads it from the message. The cases are collect resources, begin produce unit, cancel produce unit and complete produce unit. Each comparison casts a CONST.TASK_CATEGORY member to byte. The categories now live in the TaskCategory enum with TC_-prefixed names, so I point each of the four comparisons at the matching TaskCategory member. I leave the branch bodies alone. I keep the sequence of separate ifs rather than turning it into a switch, because only one branch can match a given byte and I want the control flow to stay the same. The comment already says that stale members survive when a TaskParam is reused, and I am not changing that behaviour here.

The key risk is numeric values. The new TC_ members must carry exactly the same byte values as the old constants. If they don't, a category would quietly read nothing, or read the wrong body. I still need to check the enum definition, and to look for other places that use CONST.TASK_CATEGORY, since they probably need the same rename. A test should write each of the four categories followed by its body, read it back, and confirm that the right member is filled. It should also confirm that an unknown category reads nothing after the category byte.